The feedback page posts complaints to a hard-coded web-service address. Other pages in the app use different hard-coded hosts, so the app ends up talking to mixed backends. Every call should go to one configurable service base, so changing backends means editing a single setting.

Right now the feedback submit handler builds a Complaint_Trans from the title, the description, the client id and the picked image. It then posts that object to a full literal URL ending in ADD_Complaint_Trans. That host and path belong to one deployment. Sibling pages hard-code other hosts and path prefixes, so the app is inconsistent and hard to repoint. I'll build the address from the shared Constants.URL plus "/ADD_Complaint_Trans" instead. That way only the operation name stays local.

A per-page setting, or passing the base into Utils, would keep things scattered. One constant fits how the other views are being converted. An edge case is that Constants.URL must not end in a slash, or the joined path gets a double slash. That is worth checking where the constant is defined. The payload, the loading dialog, the thank-you alert and the LoadHome message stay as they are. A test should check that submitting feedback hits the base URL with /ADD_Complaint_Trans.